The command layer does not build because permission checks refer to privilege and action names that the project does not resolve. Each command file spells privilege levels its own way, and the answer-filter code refers to model actions by enum names. The command code should compile against the one privilege type the rest of the server uses, and it should name model action rights by their right-bit numbers. Who may see or do what must not change: administrators still see every entity, and holders of the validation or answer-viewing right still see all answers.

Today the answer-data command sets up a FilteredAnswers. It registers a filter hash for the command's own bit and for eight model actions: validation, question view, answer view, accepting refused questionnaires, relaunching surveyors, question closure, and the two "before modification" views. Each of these is referenced as a cast from ModeleAction. Further down, the entity listing has two ways to show every entity. The first is for users whose privilege is at least User.UserPrivilege.Administrator. The second is for users whose ModeleTotalRights for the model has the validation bit or the answer-viewing bit set. Across the other command files the same idea appears under many unrelated names, such as Privilege.Administrator, TGtConnectPrivilege.cpAdmin, Rights.User.ADMINISTR and GtUserPrivilege.Advanced. The common base class gets its own version too, in GetSQLModelFilter and both CheckRights overloads. Most of these probably do not resolve, and that is why the build fails.

I am moving every privilege comparison onto UserPrivilege. ADMIN takes the administrator checks, MANAGER, VALIDATOR and DEVELOPER take the intermediate levels, and REPLIER takes the plain-user check. In this file that means the entity-listing test becomes Session.User.Privilege >= UserPrivilege.ADMIN. The comparison stays >=, so any level above ADMIN keeps the see-all behaviour. This depends on UserPrivilege being ordered from lowest to highest, and I should confirm that ordering before I rely on it. For ModeleAction, I could chase down wherever the enum is supposed to live and add a using. However, Rights is indexed by plain int and AddFilterHash takes an int. Writing the bit numbers directly avoids dragging in another namespace that may not resolve. The mapping I am using is 60 validation, 23 question view, 20 answer view, 61 accept refused, 43 relaunch, 62 closure, 63 answer view before modification, and 64 question view before modification. Every number must match what the rights tables actually store, because one wrong bit silently widens or narrows what someone can see.

Elsewhere, the now-unused Soldebex.GT.Auth imports go, plus the other dead usings in the campaign-listing command. That command also needs TAB_CHAR replaced with a literal tab and the relaunch action type taken from GTAction.ACT_RELANCE_CAMP. The Logs import also needs adjusting. Other files will need the same sweep, so I should grep for each of the old privilege names until none remain.

A test should pin down three cases for the entity list: an ADMIN user gets every entity; a non-admin with bit 60 or bit 20 on the model gets every entity; and a non-admin with neither gets the filtered list. It should also check that each FilterHashType is registered with the intended bit, so that the validation and viewing filters behave as they did before.